Panels and skills send server requests through many different senders, such as NetSocket.Instance, LocalNet, MsgMgr and Drivewx.Instance. That makes message routing hard to follow and change. The settlement panel should send through the project's shared network client like the others do. Its settlement field should also use the settlement type from the fight protocol.

Right now PanelGameInfo asks for settlement data by sending tos_fight_battle_settle through NetSocket.Instance.Send each time the panel opens, and Toc_fight_battle_settle fills the stat rows from the reply. Across the codebase the same job is done by many unrelated entry points: LocalNet, ClientMain, PvpManager, FightMainSys, TCPSender and others. I am moving all of them except Global.Instance.Send, which becomes Global.Send, to NetClient.Send. I change only the call here and keep the request, its timing, and the map-name setup that follows it as they are. The dataActorSettle field is typed as DataSettle. I retype it to FightProto.p_actor_settle so it uses the protocol's actor-settle type directly.

Most other panels and skills get the same single-line swap. I still need to check that every use of dataActorSettle in this file compiles against the p_actor_settle field names, since any read of DataSettle members will break. A test should confirm that opening the panel still sends exactly one settlement request and that the reply still fills the rows.